The display settings page sizes its per-display buffers with a bare literal 3. This covers the backup custom scaling data, the stored position rectangles, and the current and backup HDMI AVI infoframe settings. Elsewhere the display code already uses a shared maximum-display constant, so these sizes can drift from it without anyone noticing. The header-menu update methods also keep a meaningless "temp" count, and in the wireless-display method that count is never used. I want these buffers tied to the shared display limit and the leftover clutter cleaned up. Behavior must not change.

Right now this class allocates four per-display arrays with a hard-coded length of 3. Two are field initializers: backupCustomScalingData and _positionData. The other two, _advancedHDMISettings and _backupAdvancedHDMISettings, are created in the constructor. The 3 is presumably the number of displays the UI can drive at once. Code in the related files already calls Constants.MAX_DISPLAYS in the same sense, for example when building the three-device mode type for collage. Two sources of truth for one limit is the real problem: if the limit ever changes, these arrays stay at 3 and indexing by display will go out of range.

The fix is to size all four arrays from Constants.MAX_DISPLAYS. I'd rather do that than add a class-local constant or resize the arrays at runtime from the detected display count. A local constant would just repeat the duplication. Runtime sizing would change when and how the arrays get allocated, and this is meant to be a cleanup that changes no behavior. I'm assuming MAX_DISPLAYS is currently 3, since the collage path treats it as the three-display case, but I still need to open Constants and confirm its value before calling this a no-op.

The same pass also tidies the header-menu methods. In UpdateHeaderMenuforDP, the count snapshot named temp gets a descriptive name, previousMenuCount. It is compared against menuoptions.Count to decide whether the tab list really changed, and only then are pending changes cancelled and the selection reset. The comparison logic stays identical. UpdateHeaderMenuforWD also declares a temp count, but as far as I can tell it never reads it, so it can go. Before deleting it I'll check the rest of that method body to be sure nothing else uses it. The related files are getting the same treatment: clearer names in PopulateOpModesList, dropped redundant casts, and the magic compensation value 8 replaced by CUI_SCALE_CUSTOM. So this fits a broader literal-to-named-constant sweep.

There is no new logic to test. What's worth pinning down is that each of the four arrays has length Constants.MAX_DISPLAYS after construction. It's also worth checking that the DP header-menu update still cancels pending changes only when the tab count actually changes, and leaves the page alone when the list is unchanged.